The per-channel register address tables for this meter are filled in wrong. The block meant for the third channel writes into index 2, overwriting the second channel's addresses (set to 40 and similar), and the fourth channel's block lands in index 3. Readings for the second channel come from the wrong registers, and the last channel has no addresses at all. Each channel should read its own registers.

The constructor fills parallel arrays (V_ADDR, I_ADDR, P_ADDR, Q_ADDR, S_ADDR, PF_ADDR, EP_ADDR, EQ_ADDR, ES_ADDR), one block of assignments per channel. The block just before the 70-series values already writes index 2, with energy addresses of 40. The block starting at V=70 also writes index 2, so it overwrites that channel's entries. The block starting at V=102 then writes index 3, which belongs to the 70-series channel. This is a copy-paste slip where the index was not bumped. The result is that channel 2 reads the 70-series registers, channel 3 reads the 102-series ones, and index 4 keeps whatever default the arrays start with.

The fix is to move the 70-series block to index 3 and the 102-series block to index 4. The register numbers themselves stay as they are. This assumes the arrays have at least five slots, and I still need to check that where they are allocated. I also need to look at how the channel index is used elsewhere, to confirm that index 4 is a real channel and not out of range. I'm not switching to computing the addresses from an offset, because the pattern isn't fully regular (EP, EQ and ES share one address). A test should assert that indices 2, 3 and 4 each hold distinct addresses: 40 for energy at index 2, V=70 at index 3, and V=102 at index 4.